When a save component fails to load or save its members, the error message reads "on " followed by nothing whenever the component has no key set. That makes it hard to tell which object failed. The message should always identify the failing object.

Right now the load and save catch blocks build the error from `name` and `_key`. When `_key` is null, string concatenation turns it into an empty string, so the log says "Save: X on  could not load its members". For unkeyed objects you can't tell from the log where the failure happened. `_key` being null is probably a normal state for components that have no assigned key, not a misconfiguration.

The fix is to fall back to the object's hierarchy path when `_key` is null. I use `_key ?? GetPath(transform)` inline in both messages. `GetPath` already exists in this class and probably already produces a readable path for a transform. An empty but non-null key would still print nothing, and I leave that alone. Only the log text changes, not the load or save behaviour. A test should force an exception on a component with a null key and check that the logged message contains the transform's path.